The managed wrapper for SimplePhysics no longer compiles. Its members are defined twice across the partial class files: the field, the constructors, the Bodies indexer, InitInternal and several Create… helpers. The compiler therefore reports duplicate definitions, and nothing that depends on the wrapper builds. Each member of SimplePhysics should be defined once. The public surface should stay the same: both constructors, Bodies, Update and the shape-creation helpers. Several other wrapper classes in the project appear to have the same duplication.

SimplePhysics is split across two partial files, and each declares overlapping members. This file has FNativeObject_SimplePhysics, a default constructor, a constructor taking a native pointer, a Bodies_TMPIndexer field, a Bodies property, InitInternal, CreateSolidSphere, CreateHollowSphere and CreateCylinderXY. The other file declares the same field and default constructor, its own native-pointer constructor and InitInternal, and further wrappers such as Update, GetBody, CreateSolidSphere and CreateHollowSphere. C# rejects a member that is declared twice in one partial class, so the build fails.

I'll give each member a single home instead of merging the bodies. This file keeps the field, the documented default constructor, CreateSolidSphere and the step methods. It drops its pointer constructor, Bodies, Bodies_TMPIndexer, InitInternal, CreateHollowSphere and CreateCylinderXY. The other file keeps the pointer constructor and the InitInternal that builds the Bodies indexer with its _getter/_setter delegates. It drops the duplicated field, the default constructor, Update, the collision methods, GetBody and CreateSolidSphere. Bodies and Bodies_TMPIndexer must then still be declared in exactly one place, which I need to confirm. CreateCylinderXY must still exist somewhere, which needs a look. The two CreateSolidSphere copies call different native entry points, gri here and gax there, and I should check that the one I keep is correct. The same cleanup applies to LCollider and LProportionalFeedbackLoop. clBitmap has to become partial before its members can be split across files.

A test should compile the assembly first. It should then check that the pointer constructor leaves Bodies non-null, that the default constructor leaves it null as its comment says, and that each Create… helper, Update and GetBody exists exactly once.